The import wizard and the new document, file-store and WBS routines expect the shared Tools object to do several things it cannot do today. It cannot record each operation on an object, with its user, time and revision, in a log kept beside the error log, since the database has no log table. It cannot time steps for diagnosis or say beforehand whether a target path can be written. It cannot clean a name so it is usable as a file name, and it cannot offer a form-localisation hook. The object display helper also needs to reach these Tools. Without all this, the module does not build or run.

Today Tools can report failures but cannot record normal work. Its logging is ErrorLog, which appends a timestamped block to sErrorLogFile with the login name, module, form and procedure. The object-display helper is built as a bare CShowObj, so it has no way back to the Tools that own it. The import code now expects to log operations on objects, time its steps, check output paths and build file names, all through Tools. Those members have to exist before anything compiles.

The database keeps no log table, so the operations log goes to a file. I put it beside the error log and derive its name from it: "ImportWizard.log" becomes "ImportWizard.operations.log". That way no new setting is needed and both logs sit in the same folder. Each entry is one tab-separated line holding the time, the user, the operation, the object, its id and revision, the related object's type and id, and the description. Every number is written with the invariant culture so the file reads the same on any machine. The description goes through CompileSpecialCharacter so a stray tab or line break cannot split a record; I should confirm that helper really deals with those characters. WriteLog follows the module's usual pattern: it returns 1, or -1 with the message in rsErr. A failure to log is passed on to ErrorLog, and any exception from ErrorLog is swallowed so logging can never take down the caller.

The diagnostic timing uses one Stopwatch that starts when Tools is built. DiagStart restarts it, and PrintDiagResult writes a DIAG line with the elapsed milliseconds to the same operations file. A call to PrintDiagResult without an earlier DiagStart therefore measures from construction, which is still a useful figure. The localisation hook stays empty on purpose. The forms already take their texts from resources that follow the UI culture, and the program keeps no translations for this module, so changing texts here would only add risk.

For CanWrite I first considered checking only the read-only attribute, but that misses a file another process holds open. So for an existing file I check the attribute and then open it ReadWrite with FileShare.None. If the path is a folder, or a file that does not exist yet, I create a randomly named probe file with DeleteOnClose in the target folder. That tests the real permission rather than guessing from an ACL. Every other failure, including a missing folder or a root path whose directory name is null, ends up in the catch and returns false with the reason in rsErr.

RemoveIllegalCharacters_In_FileNames drops control characters and the fixed Windows set \ / : * ? " < > |, plus anything Path.GetInvalidFileNameChars reports. That set differs between platforms, and I want the Windows rules applied everywhere. A null name gives an empty string.

CShowObj now takes this Tools in its constructor, so its constructor has to change to match, and any other places that build one still need a look. Tests should pin down several things. The operations-log file name should be derived correctly, and a WriteLog line should have exactly nine tab-separated fields. WriteLog should return -1 when the folder is missing. CanWrite should return false for a read-only file and for a file held open elsewhere, and true for a new file in a writable folder. "A/1:B" should become "A1B".